Several BOL lookups that call a stored procedure with a single GUID parameter each repeat the same boilerplate to build the parameter, fetch the table and map the rows. The boilerplate should live in one place so each lookup only states the procedure, the parameter and the row mapping. Results must stay the same.

Today GetSuppliesForBloodUnit builds a SqlParameter of type UniqueIdentifier for @BloodUnitGuid. It calls StoredProcedure.GetDataTable("GetBloodUnitSupplies"), casts the rows and projects each into a Supply. The equipment, antigen-typing and target-product lookups copy that sequence almost word for word. The local-supplier Load does the same fetch but keeps only the first row, returning null when there are no rows. I'll pull the fetch and the projection into one small internal generic helper in BOL. It takes the procedure name, the parameter name, the Guid value and a Func<DataRow, T>, and returns a List<T>. Then these files no longer need System.Data, SqlClient or the DAL using, and all but the local-supplier file no longer need Linq.

Every caller here uses exactly one GUID parameter, so I'm keeping the helper narrow rather than accepting arbitrary SqlParameter arrays. Load can use the helper plus FirstOrDefault, which preserves the null-on-empty result. The column casts in each mapping stay as they are. Tests should check that every lookup still returns the same objects in the same row order, and that the supplier lookups return null when no row comes back.